The in-game log component reads `Time.realtimeSinceStartup` and `Screen.width`/`Screen.height` in its field initializers. Unity doesn't allow those calls during construction, so it reports errors and the values may be wrong. The window ID and drag area should be set up without these errors.

Right now `mWinId` is seeded from `Time.realtimeSinceStartup` and `mDragAreaRect` from `Screen.width` and `Screen.height`, both in field initializers. Those run when Unity constructs the MonoBehaviour, which can happen off the main thread or before the engine is ready to answer these APIs. That is probably why Unity complains and why the values can come out wrong. The fix is to keep the fields declared but uninitialized and assign them at the top of `Start()`. `Start()` already rebuilds `mWinRect` from the current width and height, so the component already has a pattern of deferring setup there.

I could use `Awake()` instead, but `Start()` is where the existing rect setup lives. As far as I can tell, the OnGUI drawing code runs after `Start()`, so the fields are filled before first use. Screen dimensions are still captured only once, so a later resize won't update the drag area. That matches how it behaves now. A test should confirm that no constructor-time API errors appear when the component is added. It should also confirm that dragging covers the whole screen.